The property getters and a couple of factory methods in this file all follow the same roundabout pattern. They copy a backing field, or a newly constructed object, into a local variable named result and then return that local on the next line. This adds noise across dozens of accessors and makes a simple class read like generated boilerplate. I want each of these getters and factory methods to return its value directly. Behavior must stay exactly the same: the same values, the same types, and the same synchronization attributes. The point is to make the file easier to read and maintain.

Right now every getter in the TDTLabel-style properties (TimeFormat, DateSeparator, TimeSeparator, YearLength, MonthName, DateOrder, DateForTime) declares a typed local called result, assigns it the matching backing field such as FTimeFormat or FDateSeparator, and returns it. The crosshair class does the same for FPosX, FPosY, FColor, FLayer, FMode, FLineType and FLineWid. The two nested CreateInstance methods do it with new TDTLabel() and new TCrossHair(), and the two synchronized get_OnChange methods do it with FOnChange.

The local buys nothing. It has the same type as the field in each case, or object for CreateInstance, which is the method's return type anyway. Nothing else happens between the assignment and the return. So each two-line body can collapse to one return statement, and the compiled result is effectively the same.

I'm choosing the minimal form, a plain return inside the existing get blocks, over turning these into expression-bodied members or auto-properties. The setters aren't part of this cleanup, and I can't assume what they do beyond the lines I'm editing; they may raise change notifications. Keeping each get accessor in the same block form touches the least code and leaves the setters alone. Auto-properties would change field names and could break other code that reads FTimeFormat and similar fields directly.

I also need to watch the get_OnChange methods. They carry MethodImpl(MethodImplOptions.Synchronized), and that attribute must stay exactly as it is. Only the body changes, so the method still takes its lock and still returns the current delegate reference. Returning FOnChange directly reads the field once inside the synchronized region, just as before. For CreateInstance, each call still constructs a fresh instance and returns it as object, so callers see no difference.

No other declarations need to move. No signatures, types or attributes change, and the result locals were never visible outside their own methods, so nothing else in the project can depend on them. After editing, I'll check the rest of this file for any remaining getters that use the same result pattern, so the cleanup is consistent rather than partial.

This is behavior-preserving, so tests should confirm equivalence rather than new features. A round trip through each property should still return what was set. That means the enum-typed properties like TimeFormat, YearLength and DateOrder, the char separators, the bool MonthName, the doubles PosX and PosY, and the int Layer and LineWid. CreateInstance should return a new, distinct object of the right type on each call. get_OnChange should return whatever delegate was last assigned, including null when none was set. If tests like these already pass before the edit, they should pass unchanged after it.